When a local Excel or text source file fails to upload while editing a source, the error is shown and the window stays open, but the flow keeps going anyway. For a locked (inherited) source the edit is still validated. On the structure-comparison path, the steps after finishing still run, even after the window has been closed. The wanted behaviour is that a failed upload leaves the edit unvalidated and the window open so the user can retry. A successful finish should end the step with nothing further acting on a closed window.

Today TerminerParametresFichier returns a plain Task. For an Excel or Texte structure it uploads when needed. On an error it shows the message and simply returns. Otherwise it restores the initial source fields and closes the window. Callers cannot tell these outcomes apart. The locked-source branch awaits it and then always calls ValiderEditionSource before breaking, so a failed upload still validates. In the comparison branch, after VerifierFichierSourceIdentique and the optional redefine-fields notice, the await is followed by the code below. That code either validates or moves to the preview, whether the window was just closed or the upload failed.

The simplest fix is to have TerminerParametresFichier report its outcome as Task<bool>: false on the failed-upload return, true after CloseWindow. I prefer that to having callers re-check the structure type or upload state themselves. The method already knows exactly which path it took, and its existing comment explicitly leaves the "keep going" decision to the caller.

In the locked branch, ValiderEditionSource then runs only when the method returns true, and the branch still breaks either way. In the comparison branch I break when the method returns true or when structureHasChange is true. A false result continues below only when the upload failed and the structure did not compare as identical. I still need to read the code below to confirm what it does with a changed structure in that case. The old comment there, which says the code below either validates or moves to the preview, and my new wording both need to match the condition exactly. The comments on the locked path and inside the method also have to stop describing the old fall-through.

The comparison branch is the only caller of TerminerParametresFichier besides the locked branch that I need to update. Tests should pin these cases. For a locked source, a failed upload must not call ValiderEditionSource and the window must stay open, while a successful one validates and closes. On the comparison path, a successful finish must not reach the preview or validation steps afterwards. A failed upload must show the error without closing. Non-Excel/Texte structures, which skip the upload, must always return true.